When a chat is opened for an item, the messaging view model still uses whichever user was logged in when the class first loaded. If the user logs out and someone else logs in, the socket opens under the old user. Each opened chat should use the current login.

Right now `userEntity` is a static field. It is filled once, from `new LoginService().GetList().FirstOrDefault()`, when the type initializes. The method that takes `item` and `listView` builds the `WebSocketViewModel` with `userEntity.UserGuid`. So after the first use, every chat reuses that first snapshot, even after the login list changes. And if the list was empty at type-init time, `userEntity` stays null forever, even once someone logs in later.

The smallest fix is to read the login list again at the start of that setup method, before the socket is built. I am keeping the field static rather than making it a local, because other members probably read `userEntity` too and that still needs a look. The null case stays as it is: with no login, `UserGuid` still throws. I'll update the doc comment to say this. A test should log in as user A, open a chat, switch to user B, open another, and check the socket gets B's guid.